A collection rule fails when its property type is a struct collection such as an ImmutableArray of lines, so those elements never get validated. The element checks also ignore the rule's condition. Element validation should work for any IEnumerable property and respect the condition.

Today, when the factory has an element validator, the rule builder from RuleFor(this.Expression) is cast to IRuleBuilderInitial<T, IEnumerable<TElement>> before ForEach. That cast probably relies on variance, which only holds for reference types. A struct such as ImmutableArray<Line> cannot convert that way, so the cast throws. The ForEach chain is also never gated by _conditionFunc, so elements get checked even when the rule's condition is false. I do not want to add a per-type special case. Instead, I will build a new lambda over the same parameters whose body converts this.Expression.Body to IEnumerable<TElement>. Boxing then handles struct collections, and RuleFor yields the right type directly. I then apply When(_conditionFunc) to that rule when a condition exists.

The object rule gets the same gating. The metadata cloner has to find the element type through the IEnumerable`1 interface rather than the first generic argument, so that arrays and ImmutableArray clone correctly. Tests should cover three cases: an invalid element inside an ImmutableArray reports under Extras[0]; invalid Lines and Customer data produce no errors when Paid is false; and ValidateAsync reports the same errors as Validate.